Cheat events that change energy, level progress, hard and soft currency, potion counts and potion ingredient counts are not applied when the snapshot is rebuilt from events. Their effects are lost on replay, so the rebuilt state no longer matches what the cheat did. These events should be applied on replay like any other state change.

The registration block maps each event type to a handler that applies it to the snapshot. Some go to UserProfileAggregateEventHandlers.Handle, and some get empty lambdas that only bump the version and timestamp. The six cheat event types have no entry. When one shows up during replay, it is probably either rejected or skipped, and either way its effect disappears. I register each cheat type against an EventHandlers.Handle overload, which probably does not exist yet, so I also need to write those overloads. Each one applies the event's new value to the matching field of the snapshot.

I don't want to fold them into the empty-lambda group, because these events really do change state and the snapshot has to reflect that. I still need to check whether the cheat events carry an absolute value or a delta, so the handlers assign or add correctly. A test should replay each cheat event onto a snapshot and confirm the affected field matches, and that the version and timestamp advance like they do for other events.